When a request such as identification/verification is configured for an inner and then started, the entry that ends up running it has default firmware version, reader and biometry type rather than the ones this communication object holds. It also runs without the biometric module, send packet and command that the configured request carried. Replies are then handled with the wrong module settings or none. A started entry should carry the real configuration and the module state of the request it replaces.

Today DefinirSolicitacaoAtual builds a fresh EquipamentoInner and sets only Numero, TipoRequisicao and requisicao before DefinirTeste. VersaoFirmware, Biometrico and TipoBiometria keep whatever a new object holds. The comment in ConfigurarIdentificacaoVerificacao admits this: when Iniciar copies those three fields from InnerAtual onto an existing entry, that entry is overwritten with the fresh defaults. Iniciar also copies nothing else that the module needs. So biometria, PacoteEnvio, ComandoEnvio and Comando on the running entry stay whatever the old entry had, and may be null or stale.

I'll fill the three fields in DefinirSolicitacaoAtual from this object's VersaoFirmware, Biometrico and TipoBiometria, so every configured request starts from the real setup. Then the copy in Iniciar carries correct values, and the misleading comment goes. Iniciar also needs to take biometria, PacoteEnvio, ComandoEnvio and Comando from InnerAtual. I could instead build the module inside Iniciar, but copying keeps one place that decides what moves across. The state that sends command 123 now builds biometria from inner.objeto with the firmware/reader/type key when it is null, so a null copy is still covered. IniciarPacote must keep running after the copies so the packet counter still resets to 0.

A test should set firmware and reader type, configure identification/verification for an inner that already has an entry, start it, and check four things. The entry holds those three values. It holds the same biometria, PacoteEnvio, ComandoEnvio and Comando as InnerAtual. The packet counter is back at 0. A reply is processed through the right module.